Several board-support routines in this class misbehave. Programming the Si5346 reference clock, from a project path or from a design object, goes through a transaction/controller path instead of the board's embedded Si5346 driver. ADC gain/offset calibration is written to EEPROM in the wrong order: the EEPROM map puts offset first and gain two bytes after it. DUT board ID codes are matched against the wrong table field. `Construct2` cannot be called without a voltage argument. Calibration and board detection need to work against the real EEPROM layout and board tables.

Today both `Program_Ref_Clock_5346` variants wrap their work in `Run_And_Log_Void` and build a `ProgramClockViaEZModeTransaction`. The path-based variant first builds a `SingleDeviceDesign_Hex_OPN_Support` from the project path. Both then hand the transaction to a dispatch controller, whose name is spelled two different ways (`DispatchPlacesController` and `DispatchPalcesController`), so I need to check whether both names resolve. The gain/offset EEPROM writer writes gain at `EE_addr` and offset at `EE_addr + 2`. After each write it calls a static blip read on a fully generic `CommonEVB1WithTables<...>` type. `Decode_DUT_Board_ID_Code` looks up `Tables.DUT_Boards` by `ID_Code`. `Construct2` requires its `dut_id_voltage` argument.

The EEPROM order is the real functional bug. The map stores offset first and gain two bytes later, so the current writer swaps the two values. Any reader that follows the map would then apply the offset as gain, and the reverse. The board ID lookup should compare the integer code against the table entry's `ID`. Matching on `ID_Code` probably never matches the value decoded from the board, though I still need to confirm what `ID_Code` holds in the tables. For the clock, the board already has an embedded-DUT driver keyed by `CommonEEVB1.EmbeddedDUT.Si5346`. Routing through `Write_Project` and `Write_Design` keeps clock programming in one place and drops the controller/transaction dependency.

I could keep the transaction and just fix the controller name, but that leaves two ways to program the same device. Going through the embedded driver is simpler, and the design-based overload maps directly onto `Write_Design`. For the post-write delay, I'll replace the static generic blip with `Read_Eeprom_Raw` of the two bytes just written. The comment says that read exists only to let the write finish before the next address is written. Reading back the address just written does the same job without spelling out every type argument, and it is an instance call rather than a static one. I still need to check that `Read_Eeprom_Raw` takes an address and a length as I'm using it. I'll also rewrite the comment so it describes the offset-then-gain layout.

For `Construct2`, I'll give `dut_id_voltage` a default of null on the base method and on the override together. In C#, the default a caller gets depends on the static type it calls through, so the two must agree. The surrounding code also has to line up. Calls to renamed helpers such as `Read_Internal_Voltage` and `Decode_DUT_Board_ID_Value` need to resolve. The mux, regulator-based measurement and `Calibrate_Regulator` methods that were disabled behind `#if false` come back as public, while `Measure_External_Current` stays disabled, so the interfaces that name the restored methods can bind. The `Write_Eeprom_ADC_Gain_Offset` overloads now call `Write_Eeprom` with gain/offset arguments, so an overload of `Write_Eeprom` with that shape has to exist. I need to check that it writes through the corrected offset-first routine.

Tests should write a known gain and offset, then read back `EE_addr` and `EE_addr + 2` and assert offset first, gain second. They should check that a board whose `ID` equals the decoded code is found, and that an unknown code is rejected. Both clock-programming calls should reach the Si5346 embedded driver. `Construct2()` should build with no argument through the base type and through the derived type.